Every combat-related test class (combat, combat effects, status, assists) starts from the same setup: a race begins, the player and one CPU are pinned still on the course a given distance apart, and the test sometimes moves one of them later. Each class has its own copy of that setup, and the copies have already drifted. The combat tests also clear the machine's spin when pinning it, and the others don't. I want one shared version of this setup that every test class uses, so that pinned machines behave the same everywhere and a fix only needs to be made once.

In this test class, `duel` and `hold` are private static helpers. `duel(gap)` starts a race with `Game.race(1, 2, 3)`, presses S, waits for race status 2 within 10 seconds, then takes `commonVariables._myPlayer` and `commonVariables._otherPlayers[1]`. It holds the player at (300, 3, 0) and the CPU at (300, 3, gap). `hold` makes the Rigidbody kinematic, zeroes its velocity, and sets position and identity rotation. The status and assist test classes contain the same two helpers. The combat test class has the same `duel`, but its mover is called `place`, and it also zeroes `angularVelocity`. That drift is the real problem: four copies, one of them different.

I'll put `duel` and `hold` into the shared static `Game` helper class, which the tests already call and which already uses xUnit's `Assert` in `noExceptions`. I'll make them public and use the more complete `place` body, the one that zeroes angular velocity, as the single `hold`. I'm keeping the name `hold` rather than `place` because three of the four classes already say `hold`. Some helpers stay local, like `spawn` here, `press` and `module` in the assist tests, and `shots` and `weapon` in the combat tests. They only matter to one class, so moving them would just widen `Game` for nothing.

In this file, the three tests change their `duel(...)` calls to `Game.duel(...)`, and the locked-target test's move of the CPU to z=450 becomes `Game.hold`. The other three classes need the same edits, with `place` becoming `Game.hold` in the combat tests. The one change in behaviour for this file is that angular velocity is now cleared too. The body is kinematic right after that, so this should make no difference to the blast, ground-hit or status-panel checks. Still, I'll rerun these tests to confirm they pass as before. No new test is needed. The existing suites already run the shared setup, so any mistake in it shows up as failures across all four classes.